The leaderboard persistence code uses unclear local names. In Board.save_board the returned table is called "dummy", even though it is the real serialized board. That makes the save and load paths harder to read and review. Rename such locals to names that say what they hold, with no change in behaviour.

Right now save_board builds a Hashtable named dummy. It fills it with the board type, aggregate score, lifetime score, next score id and the scores table, then returns it. The name suggests a throwaway placeholder, but this table is exactly what gets persisted. A reader could easily think the real data lives somewhere else. The load side has the same problem. In load_user the boards collection is called trueboard, each board is called inner, and the parameter is user_id even though it is assigned to UserHashKey. I'm renaming these in both places so that saving and loading read symmetrically.

This is a pure rename. I'm not restructuring, for example by building the table inline, because that would widen the change for no gain. The keys, the insertion order and the return value stay identical. Existing save/load round-trip tests, if any, should pass unchanged. The one thing worth pinning down is that a saved board reloads with the same type and scores.